The mail export writes the wrong thing for three formats. Choosing .eml produces Apple Mail's emlx layout (a byte count, the MIME message, then a property list) under an .eml name. Choosing .msg produces an .eml file instead of an Outlook message. Choosing .txt writes the plain-text body into a file named .rtf. Each format should produce the file its name promises.

Messages that fail are also lost without a trace. A message that cannot be named or saved is silently skipped. A source file that cannot be read breaks out of the export loop. The export should carry on past bad messages and then tell the user which ones were not converted.

The three wrong formats all come from `SaveMessageAs`. It converts the `MapiMessage` to an Aspose `MailMessage` and then switches on the format key.

- **.eml:** the case passes `MailMessageSaveType.EmlxFormat`, which explains the Apple Mail layout.
- **.msg:** the case saves the converted mail as `DefaultEml` under an .eml name, so no Outlook file is ever written.
- **.txt:** the case writes `mail.Body` through a `StreamWriter`, but the target name is built with ".rtf".

These are plain slips in the switch. The .eml fix is `EmlFormat`, and the .txt fix is the ".txt" name and extension passed to `GetUniqueFileName`.

For .msg I want to write the source message itself with `message.Save` under a ".msg" name. I could instead convert the `MailMessage` back to MSG. That route goes through two conversions for no gain and risks dropping properties, while the original `MapiMessage` already is an Outlook message. The `ToMailMessage` call still runs before the switch for every format, including .msg. I only adjust the comment so it says .msg writes the message itself rather than the converted mail.

Failures have two sources:

- **Reading:** both folder loops, the one building `MessageExportState` and the one building `MessageState`, call `MapiMessage.FromFile(fileName)` with nothing around it. An unreadable file therefore throws out of the loop and probably cuts the whole export short.
- **Saving:** `SaveMessage` wraps all naming and saving in a `catch (Exception)` with an empty body, and its summary comment openly says the message is silently left out.

I add a `failures` list of strings on the form. In each loop I wrap `FromFile` in a try: on an exception I record the file name with the exception message and `continue`, so the date filter and everything after it are skipped for that file. In `SaveMessage` I keep the catch but record the subject with the exception message, and I reword its summary comment to match.

Reporting happens where the export finishes. After the bar is filled and `labMsg` reads "Process Completed.........", a non-empty list brings up an error `MessageBox` titled "Conversion Failed". It lists the failures one per line after "These messages could not be converted:". Only then is `DialogResult` set to OK, so the form still closes as before. I prefer one summary at the end over a prompt per message, because a large folder with many bad files would otherwise bury the user in dialogs.

Some edge cases remain:

- A message with an empty or null subject still produces a line, just one with little to identify it.
- The list is never cleared, so reusing one form instance for two exports would carry old failures forward. The form is probably created per export, but that still needs a look.
- When a save fails partway through, a partially written file may remain on disk. The report at least names the message.

The tests need updating to match the corrected output:

- **.eml:** parse the file as plain MIME and check headers, bodies, the attachment and the linked resource, instead of picking apart the emlx byte count and property list.
- **.msg:** load the output with `MapiMessage.FromFile` as "Quarterly report.msg" and check the subject and the attachments `notes.txt` and `logo.png`.
- **.txt:** read "Quarterly report.txt".
- **Subfolders:** the checks that used the .msg output to list .eml files should use the .eml format instead.

A further test should place an unreadable file in a folder. It should pin down that the export still completes, that the good messages are written, and that the closing message box names the bad file.